While a rich capture is still being processed, its screen-size cover already sits in the camera-roll folder under its final name. The camera roll can then show a capture whose high-resolution copy and frame archive are not written yet. Also, a page that starts listening partway through processing is never told which captures are in progress until the list next changes. The cover should stay out of the roll until the capture is complete, and a newly listening page should learn at once which captures are being processed.

Right now, when the last frame of a sequence arrives, the processor marks the cover path (FileNameLowResJpg) as processing before the file exists. It then writes the screen-size JPEG straight to that path and raises ScreenSizeImageGeneratedEvent with it. Only after the full-resolution JPEG and the archive are done does it clear the processing mark. So anything scanning the folder sees a finished-looking cover for the whole time the rest is being written. Separately, Load only adds the instance to s_loaded. Nothing pushes the current s_processing list to it, so a listener that loads mid-capture learns nothing until the next SetProcessing call.

My plan is to write the screen-size JPEG to the configuration's ScreenSizeJpegTempFileName when one is given, and fall back to the cover path otherwise. FilePath probably yields null for a missing name, and that is what lets the null-coalescing fallback work. I'll set the processing mark after the write, so a reported path always exists, and raise the event with that temp path. At the end I move the temp file onto the cover with overwrite, then clear the mark for the temp path. This is simpler than marking or filtering the cover name inside the gallery: the final name just doesn't exist until the capture is whole. If the temp name resolves to the cover itself, there is no move. The whole block stays skipped when cover is null. Load will snapshot s_processing under the lock and invoke ProcessingImagesListChangedEvent outside it, so a handler can't deadlock on the lock.

Consumers that expected the event to carry the cover path, or the processing list to name it, still need a look, since both now name the temp file while it is in use. A test should check four things. The temp file exists and the cover does not while processing. Afterwards the cover exists, the temp file is gone, and the processing list is empty. A Load during processing immediately reports the temp path. Without a temp name, behaviour matches the direct cover write.